The meta-data contract classes still live in the `jalvetia.x1metav00` namespace and carry "Draft" in their C# names, e.g. `X1DraftMetaParamTypeCommon`. The format is no longer a draft. The types should get stable, version-free names, and files already written must keep reading back the same.

Today `X1DraftMetaParamTypeCommon` sits in `jalvetia.x1metav00`. It is a partial class with a required fixed-size `type_guid`. Its other scalars are nullable, with a Specified flag each. The "v00" and "Draft" parts leak a provisional status into every caller, for example the Enum, Int32 and F32 parameter types and the function-block and store classes. So I rename the namespace to `jalvetia.x1meta` and drop "Draft" from the class names in every file that declares these types together.

The edge case that matters is the wire format. The `ProtoContract` Name stays "X1DraftMetaParamTypeCommon". Member numbers, names and DataFormats stay as they are, so existing data deserializes unchanged. I only touch the C# identifier and the constructor. Because the class is partial, any other partial parts probably need the same rename, and that still needs a look. Every using directive and reference to the old names elsewhere must follow too. A round-trip test should pin this down: bytes written under the old names should read into the renamed types with identical field values.